The dashboard misbehaves in several ways. Refresh and first load also fetch data for tiles the user cannot see. A tile that hits certain errors stays in its loading state instead of showing an error. Shifts without break rules or a missing user-settings object can crash a tile's load. When the time-off balances and manage-time-off tiles load together, one can read the has-accruals answer before it arrives. An offline punch sync with nothing to send, or one that fails, leaves the punch button blocked until restart. All of these should behave predictably.

Today both the initial load and the pull-to-refresh path get the full feature list from FeatureDataHelper.InitializeFeaturesAsync. The initial load builds Tiles from only the entries with ShowTile set, but both loops then run over every entry. Hidden features still trigger network calls, and their handlers look themselves up in Tiles. The schedule branch, for example, does Tiles.FirstOrDefault and then sets IsError on the result, which is probably null for a hidden tile. Filtering both loops by ShowTile matches what the user sees and removes that class of lookup failure. I prefer this to guarding every lookup in every handler, because the loops are the single place where the mismatch starts.

Two crashes come from missing data. The schedule check reads _appUtil.UserSettings.IsLoaded with no null check, so I treat a null UserSettings the same as not loaded, which already marks the schedule tile as an error. The next-shift hour calculation calls BreakRules.Where directly. A shift with null BreakRules should fall through to the fixed Break1/Break2 path, as the comment already describes. The same expression exists in the other dashboard view model file, so I guard it there too.

In the exception handling of the load method there is an else branch that only calls _logger.ReportException(e). Nothing marks the tile, so it never leaves its loading appearance. Adding HandleError(data.AppFeature, e) there makes it match the general catch. The twin handler for nre in the other file has the same gap and needs the same fix.

GetHasAccruals sets _appUtil.HasAccrualsLoaded to true before awaiting the API on purpose, so TORBalances and ManageTimeOff send only one request. The cost is that the second caller returns at once and reads HasAccruals before the first response has set it. A simple fix is to keep the in-flight request as a Task field. A caller that finds the flag already set awaits that task before returning, and the request body moves into a private method. After completion, awaiting the finished task is harmless. SetTileDefaults clears the flag on reload, so the next call replaces the task. I still need to check whether a failed request leaves the flag true with a faulted task. If it does, awaiting it would rethrow into the second caller, which is probably acceptable because that caller's own error handling runs.

The offline punch sync sets PunchSyncStatus to true before reading the database. Only a sync reply through LoadOfflinePunches sets it back to false. If there are no punches to post, or the try block throws, nothing clears it, and taps stay blocked. I reset it in an else branch for the empty case and at the top of the catch, then update the comment to match. The observable path still leaves the reset to the reply handler, as before.

Tests should check these cases:
- A hidden feature is never loaded, on both first load and refresh.
- The schedule tile becomes an error when UserSettings is null.
- A shift with null BreakRules subtracts the fixed breaks without throwing.
- The else-branch exception leaves the tile with IsError set.
- Two concurrent GetHasAccruals calls make one API request, and both see the final HasAccruals value.
- PunchSyncStatus is false after a sync with nothing to post and after one that throws.